When an exercise is created in the exercise editor, the worksheet and the project sheets do not always show the exercise's current values after a recalculation. The next project after a close can also still show old sheet content. A user-defined random-text button with no corpora leaves an empty text content behind. Sheets should show current data, and a cancelled fill should leave no stray content.

Today a new exercise is built as `new Exercise(null)`, and only afterwards is `Parent` set to `MyVars.CurrentProject`. Whatever the constructor derives from its parent, such as the numbering that should give "Aufgabe2" for the second new exercise, is probably worked out without the project. I will pass the project to the constructor instead. After `LoadAllEditors` I also call `Editors.RefreshFields(currentExercise, false)`, so fields in the editor show current variable values when an exercise is edited again after a full recalculation. In the worksheet path, `RefreshFields` on the project runs before `RefreshProjectOutput`, which rebuilds the output and overwrites the refreshed fields. I move it after that rebuild and before `SaveAllEditors`.

For `btnInsertRandomTextNameUser`, `FillCorpora` returns a bool. If it is false, I remove the text content I just added and return. That skips the rest of the handler, which still needs a look to confirm nothing after the switch must run. Tests should cover the second exercise being "Aufgabe2" with no duplicate-name message, recalculated values appearing in both the worksheet and the project exercise sheet, and empty sheets after a project close.